When the COM port fails to open, the digital-input counter demo still acts as if it succeeded and enables Close, giving no feedback. Closing the form while a port is open leaves it open. I want a clear error with its code on failure, and the port always released.

Right now btnOpen_Click stores whatever PACNET.UART.Open returns in hPort and then unconditionally disables Open and enables Close. A bad port number or baud rate therefore looks like success, and every later read or write uses a null handle. I'll check hPort against IntPtr.Zero straight after the call. On failure I'll read PACNET.ErrHandling.GetLastError and show the PACNET.ErrCode name together with the hex value, then return so the buttons keep their state. Printing the enum name as well as the number is friendlier than a bare code, though a value that isn't defined in the enum will show only as digits.

On the cleanup side, btnClose_Click closes the handle but leaves it set, and Dispose never touches the port at all. I'll reset hPort to zero after closing, so Dispose can call UART.Close only while the handle is still live. That means a port that was already closed won't be closed twice. Testing should cover an invalid port, a normal close, and shutting the form while a port is open.